The min/max range helper in CyviRa.Utilities is a stub. Its random float, int and vector methods always return zero, the custom-generator hook does nothing, and the clamp methods return the value unchanged. Callers such as enemy timers and eye delays therefore get no randomness or bounding at all. Make every method honour the configured range.

At present `GetRandom` and `GetRandomInt` return 0, `GetRandomVector2` returns `Vector2.zero`, both `Clamp` overloads return their input, and `GetRandomIntCustom` never calls the delegate it is given. Anything that draws a duration or delay from this type, such as the Stalker scary-mode timer or the PeepingEye wait timers, gets zero. The float paths map directly onto Unity: `Random.Range` over `_minRange`/`_maxRange`, and `Mathf.Clamp`.

The integer side needs more care. The bounds are floats, so I round `_minRange` up and `_maxRange` down to stay inside the range. Unity's int `Random.Range` excludes the max, so I pass the floored max plus one, which makes both ends inclusive, and I document that in a summary. The int `Clamp` and the custom delegate get the same ceil/floor bounds. A range narrower than one integer, where the ceiling exceeds the floor, probably needs a look. Tests with a fixed seed should check that a 1–3 range yields only 1, 2 or 3 and reaches both ends, that the clamps bound values, and that the delegate receives the rounded bounds.